Every SystemLog call through the interceptor, such as creating or purging a log message, fails with a NullReferenceException because nothing ever provides the secure implementation it forwards to. Messages need to be stored in and read from the configured database so logging works out of the box.

Right now SystemLogInterceptor forwards each override, such as Create with _credentials and the message and probably Purge as well, to SecureDelegator. Nothing in this class ever assigns that property, so unless something else sets it, the first call throws a NullReferenceException. Since nothing concrete implements ISystemLogSecureDelegator yet, I'm writing SecureSystemLog. It keeps no state, opens a DBSession on the ConnectionString from SystemLog.ConfigurationManager.OtherConfiguration for Create and Purge, and uses the caller's session for the reads. The interceptor's constructor then assigns one to SecureDelegator. Building it in the constructor keeps each interceptor self-contained. Pushing the job onto the factory would spread the wiring across files and could leave the property null again. Once it's wired, the old warning comment inside Create is stale and I'll delete it.

The tests should point the configuration at a test database and give each test its own Guid-named context so runs don't collide. They should check that created messages come back through FindMessages by context and by event type, that GetMessage reads a message by id, and that localized strings map to their metadata id or 7400. Purge needs a test too, probably one that uses a context with PurgeDays 0.